The editing-value reads in the sales DC note form are harder to read than they need to be. Each place that takes the value still in a grid editor wraps EditingValue in an explicit cast to object before calling ToString. That cast adds nothing and clutters code that people have to maintain. I want these reads written plainly, so that the intent is obvious at a glance. The behaviour must stay exactly as it is, including the fallback to the focused cell's display text when the read fails.

Several handlers in FrmSalesDCNote read the value still in a grid's editor by casting ztw or zvb to ColumnView and taking EditingValue. Each read then wraps that value in an explicit object cast before calling ToString. The comment near the first read explains the order: EditingValue is tried first, and if it fails or is empty, the focused cell's display text is used. Each read sits inside a try block with a catch that handles the failure, so the exception path matters.

The object cast is redundant. EditingValue is probably already typed as object, so casting it to object changes neither which ToString is called nor anything at runtime. I'll drop that outer cast at every site and keep the ColumnView cast, because that is what exposes EditingValue. One alternative is to switch to a null-conditional call or Convert.ToString. I'm rejecting it, because a null EditingValue would then stop throwing and would yield null or an empty string. That would bypass the catch and could change the display-text fallback. The goal here is readability with identical semantics, so ToString stays a direct call and a null editing value still throws into the existing catch.

There are eight reads, spread over the ztw and zvb views, and they all have the same shape. I'll change every one of them so the file stays consistent. Nothing outside these expressions needs to change. To pin this down, a test or manual check should cover three cases: a non-null editing value gives the same string as before, a null editing value still ends up using the display-text fallback, and the grids behave the same during in-place editing.